On the vehicle tab, the carousel opens on the wrong vehicle whenever vehicle IDs are not their positions in the list. Also, selecting a Facebook-login reward vehicle leaves the buy/select button active. The tab should open on the equipped vehicle, and login rewards should not look buyable.

When the vehicle tab opens, it forces the carousel to the current vehicle by passing MyInfo.Instance.CurrentVehicleID straight to i_objVehicleList.SelectItemForce. That method takes a position in the carousel, not an ID. The two only match when the sorted IDs run 0..n-1. This file already keeps m_arrVehicleIDByDiaplsyIndex, which maps positions to IDs, so I will look the ID up in it with Array.IndexOf instead of adding a second reverse map. If the current vehicle is missing from the array, IndexOf returns -1. I still need to check how SelectItemForce handles that.

The select-button switch has no case for SELECTBUTTON_STATE.BUY_FACEBOOK. I will make that state set i_btnSelect.interactable to false, which matches what the costume tab does for login rewards.

A test should put a vehicle with a non-sequential ID into the carousel, equip it, and open the tab. It should assert that the tab shows that vehicle as already selected. Clicking Select on a T_LOGIN_FACEBOOK vehicle should leave the button disabled.